The run-in background worker is harder to read than it should be. Its local variables have names that hide what they mean. The previous speed sample is called as if it were a step value. The flag that says the drive has reached the set speed and is now dwelling is just called "condition". The last-sample time carries a needless verbatim prefix. A progress object is also created up front that nothing uses. I want these locals renamed to say what they hold and the dead allocation dropped. The run-in behaviour must stay exactly the same, so the next person can follow the timing and the rotation counting.

In backgroundWorker_DoWork the loop goes through runinSpeeds. For each step it ramps the drive to the set speed, then dwells for runinDuration[stepnr] seconds, sampling speed and output power along the way. Three locals carry that state. `condition` is false while the drive is ramping. It becomes true once ActualSpeed is within 100 rpm of the target, and lastupdate restarts the dwell timer at that moment. It goes back to false when the dwell has run its duration. `laststep` holds the previous speed sample, which the trapezoid rule uses when it adds to nrOfRotations. `@lasttime` holds the time of the previous sample, and DateTime.MinValue marks "no sample yet".

None of these names says what the variable is. `laststep` reads like a step index or a step's set value, but it is the last measured speed, and that is exactly what makes the rotation formula confusing. `condition` means nothing alone, which is why a comment has to explain the true and false states. The `@` on lasttime is a verbatim-identifier prefix. lasttime is not a C# keyword, so the prefix does nothing, and why it is there is unclear. I rename `laststep` to lastSpeed, `condition` to speedReached, and drop the `@`. The comment about ramping versus dwelling also gets updated so it uses the new name.

I considered going further. I could pull the duplicated sampling block, which appears once inside the wait loop and once after it, into a helper. I could also turn speedReached into an enum for the ramp and dwell phases. Both would change the structure of a method that drives real hardware with timeouts. I want this to be a rename only, so a reviewer can check it mechanically and the behaviour cannot drift. A boolean is enough for two states, and the new name reads naturally in `if(speedReached)`.

`rwp` is created with `new RuninWorkProgress()` where it is declared. Each sampling site then assigns a fresh instance before setting time, speed and the other fields, so the first allocation is never used. I declare it without an initializer. C#'s definite-assignment rules make this safe to check: if any path reads rwp before one of those assignments, the build fails rather than misbehaving at run time. I still need to look over the rest of the method for any read of rwp after the loops or in an early-exit path, and confirm it compiles cleanly.

The edge cases stay as they were. The first sample of the run still adds nothing, because lasttime starts at DateTime.MinValue. lastSpeed starts at 0 just as laststep did. speedReached is reset to false at the top of each step, as condition was. The 500 rpm abort while dwelling and the 100 rpm reach threshold are untouched. Every use of each renamed variable has to change together, including both copies of the sampling block, or the build breaks. Since these are method locals, nothing outside the method needs changing.

A test should pin down that behaviour is identical. If the device can be stubbed, it should feed a known speed profile and check three things: nrOfRotations matches the trapezoid sum with the first sample contributing zero, each step's dwell starts only once the speed is within 100 rpm and lasts its configured duration, and reported progress values are unchanged. Without a stub, a careful review that every old name maps one-to-one, plus a clean compile, is the main safeguard.